During Excel import, finding the client for each row by RFC and document number calls a method named as if it updates client operation data. The import step should only look the client up, so a row never changes client records just by being matched.

In ExcelImportForm, each row builds a CLS_ClienteBAL and sets Cliente from ActualizaClienteOperacionExcel, passing Dtr.Item(7) (the RFC) and Dtr.Item(6) (the document number). The code right after only uses the result to check whether a client exists. If it is Nothing, the form shows the "No se encontró Cliente" message for that row. So at this point the code needs a lookup. Calling a method whose name says "Actualiza" probably writes to the client record as a side effect. That is wrong for a read-only existence check, and it would also run for rows that later fail validation.

I'll call GetClienteByRfcNum_Doc on the same BAL with the same two arguments in the same order. The Nothing check and the message stay as they are. Next I'll check that GetClienteByRfcNum_Doc exists in CLS_ClienteBAL, or add it, and that it returns the same client type or Nothing when there is no match. I also need to see whether the update method is still needed somewhere later in the import. A test should confirm that a matching RFC and document number returns the client without changing its stored data, and that a missing pair still brings up the not-found message for that row.